The designer files for our controls still refer to the button-size and image-style enums as LCD_Display.Controls.TYPE_BUTTON_SIZE_STYLE and LCD_Display.Controls.TYPE_IMAGE_STYLE. The enums no longer live in that namespace. Every form that sets these properties needs to compile against where the types live now, and the designer should be able to load it again.

The InitializeComponent code for uc_label1 sets Control_Style to Custom and Control_StyleImage to LEFT_LEFT. It uses fully qualified names under LCD_Display.Controls. Those types now probably sit directly in the LCD_Display namespace, so the qualified names no longer resolve. Other controls show the same pattern: uc_title, btn_applicable_promotions and the language buttons. The same move also shortens LCD_Interface.Utils.Resource to Resource and LCD.Types.TYPE_REQUEST to TYPE_REQUEST elsewhere.

I'll write the qualification as LCD_Display.TYPE_BUTTON_SIZE_STYLE and LCD_Display.TYPE_IMAGE_STYLE rather than drop it. The Windows Forms designer emits fully qualified names and would rewrite a bare name on the next save. The enum member values stay the same, so layout is unchanged. The remaining work is finding every other .Designer file that still carries the old prefix, and checking that a full build succeeds. A useful test is to open each affected control in the designer with no load errors and confirm the styles render as before.